In the cylinder prep screen, recording a cylinder change (safety, valve and the other change types) saves to the database but can leave the screen showing stale data. After a change, the focused cylinder display is updated with the new object, but the rest of the screen is not reloaded. Also, when a cylinder tab is open, the change-eligibility check looks at whichever serial was last picked in the grid, not the cylinder in the focused tab. It should refresh after each successful change, and the eligibility check should apply to the cylinder the user is actually working on.

There are six change handlers, covering the safety and valve changes and the other change types. Each follows the same shape. It calls the data library, shows an error through MessageDisplay.ShowProperty and returns on failure, and otherwise fetches the focused CylinderPrepCylinderDisplay and pushes the newly added object into it. Nothing else on the form is reloaded, so any grid or summary the controller drives still holds the state from before the change. The eligibility check, CheckCylinderChangeEligibility, parses the form-level currentCylinderSerial string, which comes from the datagrid selection.

That gives me two problems. The first is stale data after a save: the fix is to call RefreshController() in every success path, after the error-return check and before updating the focused display. Putting it there means a failed save still returns early without reloading, and the display update afterward runs against fresh controller state. I'm adding it to all six handlers, not only the two that look most visible, because they share the same flaw. I still need to confirm that RefreshController doesn't reset the tab focus or dispose the focused display. If it did, GetFocusedCylinderDisplay could return null afterward, and the existing null check would quietly skip the display update.

The second problem is that currentCylinderSerial tracks the grid, and the grid selection can drift from the tab the user is working in. I'll prefer the focused display's CurrentCylinderPrepCylinder.CylinderSerialId when a tab is open, and fall back to currentCylinderSerial only when no display is focused. I'm keeping the existing string-then-int.TryParse path rather than reading the id directly, so both sources go through the same parse. If the focused display has no current cylinder, or its CylinderSerialId is null, the null-conditional chain produces a null string. TryParse then fails and the method takes its existing non-parse branch. It does not fall back to the grid serial, which I think is right, because checking a different cylinder would be worse than checking none.

Tests should cover three things. First, after each change type succeeds, the controller data reflects the saved change. Second, on failure, no refresh happens. Third, with a tab focused and a different row selected in the grid, the eligibility call receives the focused tab's serial. With no tab open, it should still use the grid serial.